Error logging in the ArchiveDelete class goes to different destinations depending on the method. Most catch blocks write to the error log file, but the data-fetch and one later method write to the event log. As a result, failures from one class end up in two places, and anyone investigating an archive-deletion problem has to check both. All of this class's caught exceptions should be logged to the same client log target that the rest of the codebase is standardising on.

Right now each catch block in ArchiveDelete passes its own LogLocation to WriteLogError. The constructor-style sub that calls GetArchiveDetails, GetArchiveDetails itself, the list-building method and the delete method all use LogLocation.errorLogFile. The method that calls ARC_GETDATA through storeProcedureDataset, and the method near the end that returns True/False, use LogLocation.eventLog. Nothing explains the split. It looks like drift, not intent. Other classes show the same problem with their own values: DB, LogAll, DAL, Miscellaneous, BusinessLogicLayer, MainLog, BusinessLayer, BL.

I'll point every one of these calls at LogLocation.Client, the same as the other classes. I won't invent a per-class location or keep errorLogFile as the default for this file, because that would leave this class out of step with the rest. The change is small and I won't touch the control flow. Return values (Nothing, False), Finally cleanup and dt.Dispose stay exactly as they are. The comment saying that True only means the procedure ran without an exception still holds.

I still need to confirm that Client exists in the LogLocation enum this file resolves to, and that WriteLogError handles it. I should also check whether errorLogFile and eventLog are used elsewhere before anyone thinks about removing them. A useful test forces an exception in, say, the ARC_GETDATA path and checks that the entry lands in the client log and that the method still returns Nothing.